The address book keeps track of who is logged in by putting the username and password in the query string of every page link, so anyone holding such a link can open that user's pages without a session. Uploaded photos are also saved under a file named after the user, so a new upload overwrites the old one. Changing a contact's picture by name can reach another user's contact with the same name. Login should be remembered between pages, and every upload should get its own stored image. A picture change should only touch the current user's contact, and a change with blank names should change nothing.

Right now these tests build every page address as "WebForm1.aspx" plus `browser.Query`, which is "?username=...&password=...". That is how the site knows who is asking. WebForm1, Search and Add read the user from the query, and the redirects carry it along, which is why the expected `Location` values end in `browser.Query`. The photo test expects the stored image to be "Images/" plus the user name plus ".png", so the file name is fixed by whoever uploads it. One update assertion even opens WebForm1 from a brand new `Browser` that never logged in, using the other browser's query, and sees that user's data.

The site is moving to keeping the logged-in user on the server between requests. In these tests, that means every `browser.Query` goes away. Pages are fetched as plain "WebForm1.aspx", and redirects are expected to be exactly "/Search.aspx" and "/Add.aspx". This only works if the `Browser` helper keeps the session cookie across requests. Its `HttpClient` is built with a default `HttpClientHandler` apart from turning off redirects, so it probably does. I should confirm that before relying on it. `Query` is removed from the helper, and the other test files drop it in the same pass.

The update test needs more than deleting the query. A fresh `Browser` no longer has any way to see another user's page, so the check that the bad telephone left "Mary Jones" unchanged has to use the same browser. That `Get` reloads WebForm1 and leaves the grid's edit mode. So before posting the good update I put row 0 back into edit with `Event("GridView1", "Edit$0")`, and then post with the same `update`, `telephone` and `fullName` field names. Those names were read from the edit row earlier. I'm assuming they stay the same when the same row is edited again, and I should check that against the rendered grid.

The picture test is where the behaviour really changes. I won't predict a file name. Instead I set up two users who each own a contact called "Mary Jones" and read the current `<img src="Images/...">` from the first user's page. Then the second user changes the picture by first name and full name. Its new image path must differ from the first user's. It must serve `Browser.Png` bytes. The first user's WebForm1 must still show the old picture. That pins down two things: each upload gets its own name, and the change is limited to the current user's contacts. Using the same full name on purpose is the edge case that would catch a lookup by name alone.

Blank names are another edge. Posting `Button3` with empty `TextBox2` and `TextBox3` and a valid png must leave the page showing the original picture, so no contact is changed. I don't assert any alert text for that case, because I don't know what the page shows. The existing refusals stay as they are: a gif still gives "Wrong format of image", and an empty file gives "Photo not selected".

Other test files change alongside this. The add test reads the photo path from the page instead of building it, and expects Add.aspx without a login to redirect to "/Login.aspx". The login test expects the user name to be HTML-encoded on WebForm1, and expects the password not to appear in the database as typed, checked with a new sqlite helper. `Browser` also gets its own random `Email`, so registration doesn't depend on the user name. All of these need the pages themselves reworked to read the session and to name uploads uniquely. That work is outside this file.